The setup view models decide which setup is loading by comparing GlobalVariables.SetupToLoad against raw numbers cast to CurrentSetupName, such as 1 and 3. Elsewhere, switch statements cast SetupToLoad to CurrentSetupName even though it already seems to hold that type. This makes the code hard to read and easy to break if the enum is ever reordered. The checks should use the enum's own member names so their intent is clear, and installer behaviour should stay exactly as it is.

In this view model, three conditions compare GlobalVariables.SetupToLoad with (CurrentSetupName)1 and (CurrentSetupName)3. One of them also accepts GlobalVariables.TrialDays > 0 before it shows the RegisterUserPopup. The other two send the flow to step 4 and the InstallationSuccess view when no error has occurred. Because the comparisons compile against cast enum values, SetupToLoad is probably already declared as CurrentSetupName. A reader still has to look up the enum to learn which setups 1 and 3 mean, and any change to the enum's numbering would quietly change which products get these paths.

I will replace the numbers with the named members CurrentSetupName.PC_Keeper and CurrentSetupName.AntiVirus. Before I do, I need to confirm in the enum definition that PC_Keeper has the value 1 and AntiVirus has the value 3. If either differs, this is no longer a pure cleanup and would change who sees the registration popup or the success screen. The TrialDays clause stays exactly as it is.

The same tidy-up belongs in the other view models, where switch statements cast SetupToLoad to CurrentSetupName before matching on cases like CurrentSetupName.PC_Keeper. If SetupToLoad is already that type, the cast does nothing and can go. Any other spots that compare against numeric casts need a look too. For testing, I would set SetupToLoad to each enum member and check that only PC_Keeper and AntiVirus reach the step-4 InstallationSuccess branch. I would also check that the popup condition matches what it did before for each setup.